The headless game always runs as if no controller is connected, so controller-driven menu behaviour — a starting selection, moving it with directional keys, and submitting to press the selected button — cannot be exercised from the host or from tests. This path should be playable and testable too.

Today the test harness Play builds its Session from only the data directory and Output, both in the constructor and again when it restarts. Session has no notion of a controller, so whatever Input.controllers reports is never set deliberately. The existing settings test, besides checking the hidden extras, can only inspect the Navigation wiring on ButtonSettings. It cannot check what a controller player would actually see selected. I'll have Session take a controller flag and fill Input.controllers from it, one fake "Controller" name or an empty array, and let the host accept it as a command-line option.

Play needs the same flag, defaulting to false so existing tests keep their behaviour. The subtle part is the restart path. It calls NewStart and builds a fresh Session, so I store the flag in a field and pass it again there. Otherwise a restarted game would silently lose the controller. The settings test should pin that the initial selection is ButtonIncomingTransmission, that "key Down" moves it to ButtonBack, and that "key Submit" actually clicks it.